On a device whose culture uses a comma as decimal separator, such as German, the map misreads the coordinates the server sends and sends its own in that culture, so pins land in the wrong place. Coordinates must be read and written as the XML writes them, whatever the culture. Separately, a list row reused for another cell must show only that cell, not later changes to the cell it showed before.

Worker.DoWork builds the query with i.ToString() and j.ToString() and turns the pin coordinates into numbers with Convert.ToDouble. All of these follow the current culture. Under de-DE the query carries "24,163", and a reply of "24.163" is probably read with the dot as a group separator. I will pass CultureInfo.InvariantCulture at each of these calls rather than changing the thread culture for the whole app, which would also alter the text the user sees. The same culture problem affects other parses: floorSpace and houseAge in the listing parser, and the prices in CalDuscount, which should also return "0" for a price that is no number, such as "面議", or an original price of 0. The map test runs a second Worker under de-DE, restores the culture in a finally block, and checks that its pin positions equal those from the first run.

When CellFactory.GetCell gets a convertView, the row is probably still subscribed to changes on its old cell. I need to check how it subscribes and make sure it detaches from the previous cell. The test rebinds rows[0] to cells[5], changes cells[0].Category, and expects the row to still show cells[5].Category.